The code has redundant noise: explicit float casts where dividing by a float literal already promotes the int, interpolated strings with nothing to interpolate, and interpolation around a lone nameof. I want these simplified so the code reads cleaner and analyzer warnings go away, with no change in behavior.

In the pointer-placement code, resScale divides Screen.width by 1920f or Screen.height by 1080f depending on GYAlpha.Tools.resolutionScaleByWidth, and each operand is cast to float first. Screen.width and Screen.height are probably ints. Dividing an int by a float literal already promotes the int to float, so the cast does nothing and the result is the same. Per the comment, 2560 wide with width scaling still gives 1.333, and a screen x of 1280 still maps to 960.

I am dropping the casts rather than rewriting the scale logic. Only the noise goes, so anchoredPosition is computed as before. I'm making the same cleanup elsewhere: a plain string for the SpeechHelper.dll error and the chapters JSON lines, and a bare nameof(SpeechEngine) for ObjectDisposedException. A test should pin down that resScale and the pointer position come out identical for both scaling modes.